When the WebDrive controller starts up, any failure in the account availability checks (transcription service or NDEV SR) currently throws away the fully configured controller and replaces it with one that has no credentials and subscription 0. This happens silently. A failing check should no longer cost the user a working WebDrive connection, and every startup failure here should be logged so it can be diagnosed.

Right now one try block wraps three steps: registering the AzureController built with the proxy settings, the client endpoint behavior and the subscriptionId, then CheckTranscriptionServiceAvailabilityInAccountIfNeeded, then CheckNDEVSRAvailabilityInAccountIfNeeded. The bare catch handles every failure the same way. It re-registers a controller with null credentials and subscription 0, and it records nothing. So if the controller registered fine but one of the checks threw, for example because of a network hiccup while querying the account, the good instance is overwritten. WebDrive access after that probably fails for no obvious reason.

I'll keep a local flag that becomes true straight after RegisterInstance succeeds. In the catch I only fall back to the credential-less controller if that flag is still false, and I log the exception with Trace.LogError in both cases. I could split the code into two try blocks instead, but the checks resolve the controller from the factory, so they belong after registration anyway, and the flag keeps the existing structure and comment intact. The edge case is a throw inside the AzureController constructor or in RegisterInstance itself. The flag is still false then, so the old fallback applies. A test should make one of the availability checks throw and assert that the registered controller still carries the real subscription. It should also make registration fail and assert the fallback controller has subscription 0. Both cases should assert that the error is logged.